The notification-task service interface in the FM domain is empty, so business code has no shared way to create to-do items for users. We need to build a to-do for each of a set of users from one source record and save it together with the caller's own changes. We also need the to-do models on their own, unsaved, so callers can batch them.

Today IFMNotificationTaskService declares nothing beyond IDomainService, and its implementation is an empty class. Any module that wants to send a to-do would have to build T_FM_NOTIFICATION_TASK rows by hand and handle saving itself. I want three operations on the interface. One builds an unsaved task for a single user. One builds a list of tasks where userNames lines up with userIds by index. The third, SendNotificationTask, looks up the user names, builds the tasks, runs the caller's Action, and then commits once, so the caller's save and the to-dos go in together. The interface needs a using for NORNEZA.BaseData.Domain.Entities to reach the task type.

The implementation takes ICommonService. It should tolerate a null userIds list and drop duplicate IDs. A missing user should give a null name, not an exception. A shorter userNames list should leave the trailing names null. Tests should check that status starts as 未办理, that names and IDs pair by index, that duplicates are dropped, and that one commit covers both the action's writes and the tasks.